After the language is applied to a form, controls on embedded pages that fill their container, such as the option dialog's tabs, end up with the wrong margins. Children anchored to the right or bottom edge sit too far in or stretch wrongly. They should keep the distances to the edges that the designer gave them.

Today ApplyResources builds a CultureInfo, applies the control's own "$this" resources and then walks its children. In ApplyChildren, a child that has its own resources gets the same two steps inline, followed by its container's entry for it. Setting the "$this" size on a docked control, for example a page with Dock set to Fill, probably lets its container lay it out again at once, so it is resized before its children get their own bounds. Anchored children then work out their margins against the container-sized control, not the designer-sized one. I will hold the parent's layout while the control and its children take their resource bounds, and resume it afterwards. The dock then refits the control only once the anchors have been recorded.

Suspending the control's own layout would not help, because the resize comes from its parent. A top-level form has no Parent, so both calls must be null-conditional. I will put the steps in one helper, ApplyLayout, so the public entry and the nested-child path behave the same. A test should open the option dialog after the language is applied and check that a right-anchored control keeps its designer gap to its page's edge.